Interrupt rows built without a mask bit, like those in the Status box, mix up their bits. The clear bit is then treated as the mask bit. A lit LED fails to clear its own bit, and a Mask action appears where nothing can be masked. Each row's interrupt, mask and clear bit should each stay the bit it was given.

Today IntBitTuple hands interruptBitSet's output to the base constructor as Bits. That set skips null bits, and IntBit, MaskBit and ClrBit are read back by position with Bits.ElementAtOrDefault(0), (1) and (2). The doc comment even says so: a null intBit shifts maskBit into slot 0. For a Status register with no mask register, maskBit is null, so the clear bit lands at index 1 and is returned as MaskBit, and ClrBit comes back null. Anything asking whether a row can be masked, or which bit to clear, gets the wrong answer.

I want to keep Bits compact, because the base class and the panel's SelectMany over Bits probably rely on it holding only real bits. So I won't pad Bits with nulls. Instead I'll store intBit, maskBit and clrBit in their own properties with private setters, set in the constructor, and fix the comment to match. The values stay as they are. A test should show the Status box: pressing a lit LED clears only its own bit, with 0x08_02 going to 0x08_00 after POR and Bi are pressed, and no Mask button appears.